The test suites are full of references to "job" numbers. They appear in the class summaries, in the section dividers, and as one-line comments above nearly every test. In MainMenuTests they read like "Job 6", "Jobs 12, 86, 88" and "16, 17. HUD", and GarageTests, TrainingTests, StartTests and UtilsTests have the same thing. Those numbers point to a work list that a reader of the test code cannot see, so they explain nothing and will drift out of date. I want them removed across the suites. Each test should be described only by its name and by the plain-language text that is already there.

MainMenuTests opens with a summary that starts "Jobs 6-17, 82, 83, 108, 109, 114:". After that, each section divider carries a number, such as "6. HQ camera intro", "9-11. Entering the rooms" and "108, 109, 114. Models". Nearly every [Fact] or [Theory] also has a bare comment above it, for example "// Job 13" or "// Jobs 83, 89". Nothing in the test code says what those numbers mean. They only make sense to someone holding an external list, and cross-references like "86, 88" inside the main-menu tests point a reader at other suites without saying where. The test names already describe the behaviour under test, like AnUpgradeIsRefusedWhileItsWorkersAreBusyAndOpensTheStoreWhenMoneyIsShort, so the numbers add noise and nothing else.

The cleanup has three parts. In the summary I drop the "Jobs …:" prefix and capitalise the first remaining word, so it reads "The main menu (HQ) from the program's start - …". In each divider I keep the dashes and the title but remove the numeric prefix. So "12, 13. Upgrading, skipping" becomes "Upgrading, skipping" and "82, 83. Badges" becomes "Badges". Any comment that holds nothing but a job reference goes away entirely, and nothing replaces it.

One comment needs more care. Above AStartedJobRunsItsWholeTime the comment reads "Job 108: a job started by the worker itself runs its whole time, not just to the next tick." The part after the colon explains something the name alone does not, namely that the job is one started by the worker itself and that it runs past the next tick. So I keep that sentence and capitalise its first word, rather than deleting the line. The same rule holds in the other suites: GarageTests, TrainingTests and StartTests have several "Job N: explanation" comments, and there I keep the explanation and remove the prefix. StartTests puts its references at the end of the line, as in "[Fact] // job 1". There I remove the comment and leave the attribute alone, except where an explanation follows, as in "[Fact] // job 1: the server refuses the saved hash…". UtilsTests only has the prefix in its summary.

I considered replacing the numbers with something more meaningful, such as links to requirement names. But nothing here says what those requirements are called, and the section titles together with the descriptive test names already carry the structure. So removing the numbers is the simplest honest result. The word "job" also appears in AStartedJobRunsItsWholeTime and in its comment, where it means a worker's task in the game model and not a list entry. I leave those uses alone. For the same reason I do not run a blind search-and-replace on "job"; I look at each hit.

Nothing about the tests themselves changes. No attribute, InlineData row, method name, assertion or setup code is touched, so the xUnit discovery and the test count stay the same. I still need to check the files not covered here for leftover "Job"/"Jobs"/"JOBS" prefixes, including upper-case variants like the "(JOBS 32-46)" in the training summary, so that no suite keeps half the old scheme.

No new test is needed, since this only touches comments. What has to hold afterwards is that the suite still compiles and the same set of tests is discovered and passes as before. A quick search for job-number patterns across the test sources should then find nothing, apart from legitimate uses of "job" as a game concept.